The duration dialog in FastForwardApplication reads its captions and unit strings from `Localize` under plain keys such as `Standard_SourceDuration`, `Button_Apply`, `Unit_ShortSeconds`, `Unit_ShortFps` and the `Status_*` speed texts. The resource accessors have been renamed to identifiers that carry a unique suffix, and the form no longer lines up with them. Until the form is updated, the project will not build against the current localization class. The headings, the apply button, the source and target summaries and the speed description should all show the same localized text as before.

Right now the form takes its captions, unit words and speed wording from the `Localize` class. The constructor sets the headings of `sourceGroupBox` and `targetGroupBox` through `HeaderValuesBase` and sets the text of `applyButton`. The routine that fills the source label formats the mark-in and mark-out timecodes and the duration, then appends `Unit_ShortSeconds`, a "~" when the rate is variable, the frame rate and `Unit_ShortFps`. The target side does the same work. It first picks a speed text. That text is empty in one case. It is `Status_OriginalSpeed` when the factor is within 0.000001 of 1.0. Otherwise it is a percentage plus a rounded factor followed by `Status_TimesFaster` or `Status_TimesSlower`.

The localization accessors now have names like `Standard_SourceDuration_A1C7DF0F…`. The suffix looks like a GUID and keeps each key unique, but exactly why they were named this way is unclear to me. The old short names are what break the form, so every reference has to move to the suffixed name. Nothing else needs to change for that.

I could add short alias properties to `Localize` that forward to the new ones and leave the form alone. That would leave two names for every string, and the resource class is probably generated, so hand-written aliases could be overwritten. Renaming the references at each call site is the smaller change and matches whatever the accessors are now called. I will change no format strings, argument order, rounding or speed thresholds. Only the resource identifiers move.

Edge cases are few, because the logic stays the same. Seconds and fps appear in both the source and target labels, so both sets of uses need the same new names, `Unit_ShortSeconds_48A29712…` and `Unit_ShortFps_230AB119…`. If one is missed, the build fails rather than the text going wrong at runtime. I still need to check whether other forms in the project use these same old keys. They would need the same renaming, but no other code file is being touched here, so I should confirm that nothing else references the old names.

A test, or a manual check, should confirm that the project compiles. It should also confirm that with a known culture the group box headings, the apply button and both labels show the expected localized words. The speed text needs checking in all three branches: a factor of exactly 1.0, a factor above 1.0 and a factor below 1.0. Each should give the original-speed, faster or slower wording, with the same percentage formatting as before.